The end-of-level GUI script is hard to follow because its local names say nothing. The six button texture pairs are held in pressed, released, pressed2 … released6. The only way to know which pair belongs to next level, menu, select level, continue, restart or snow is to read each Resources.Load string. The snow objects are held in _gameObject and systemObject. Please give these locals names that say what they hold, matching the naming used for the same objects in the other scripts. This is for readability only: no button, texture or snow behaviour should change.

The GUI method loads twelve textures into locals named pressed, released, pressed2, released2 and so on up to pressed6 and released6. A chain of flag checks follows. If nextLevelButtonPressed, menuButtonPressed, selectLevelButtonPressed, continueButtonPressed, restartButtonPressed or snowButtonPressed is false, it assigns the released texture to the matching field, and otherwise the pressed one. Because the numbers are meaningless, a reader has to check each Resources.Load string to confirm that, for example, released4 is really the continue image. A swapped pair would be easy to miss.

The snow handling has the same problem. Two separate places look up "Snow_WithSplash_Legacy_Prefab" into a local called _gameObject. In the objectiveComplete block that local is never used before objectiveComplete is set to true. In the snow toggle branch it is deactivated when snowActive is true. In the other branch the parent "SnowingObject" is found into systemObject, PlayerPrefs "snowing" is set to 1, and every child is switched back on.

I will rename the locals after their purpose. The texture pairs become nextLevelPressed/nextLevelReleased, menuPressed/menuReleased, selectLevelPressed/selectLevelReleased, continuePressed/continueReleased, restartPressed/restartReleased and snowPressed/snowReleased. The two object locals become snowPrefab and snowingObject. The related scripts are getting the same kind of cleanup, and the snow toggle there will use snowPrefab and snowingObject for the same objects, so the names will match across the project. I considered going further, for example putting the six pairs into a table or a helper that picks the texture from a flag. That would also remove the repeated if/else blocks. But it changes structure, which is harder to review, and the request is readability with no behaviour change. A pure rename keeps every Resources.Load path, every condition and every assignment target exactly as it is.

I need to watch for name collisions. The new locals must not shadow or clash with the fields this class already uses. The fields I know of are nextLevelButton, menuButton, selectLevelButton, continueButton, restartButton and snowButton, plus their *ButtonPressed flags, and none of those match the new names. I still need to check that no field is already called snowPrefab or snowingObject. The name snowPrefab will be declared in two places. C# rejects the same local name in nested or overlapping scopes, so I need to confirm the two declarations sit in separate scopes, probably separate methods. The compiler will settle that.

I will leave the odd bits alone. The unused lookup in the objectiveComplete block keeps its GameObject.Find call. The comment saying nothing but the snow flag clears the pressed flags stays true, since the rename touches no logic. The other scripts get matching renames in this same pass, so nothing else depends on the old local names. Locals are not visible outside their method anyway.

Because this is a rename, the main check is that the project compiles. Beyond that, the check is that behaviour matches before and after. Each button should show its released texture until its flag is set, then its pressed texture, with the correct image for each of the six buttons. The snow button should still hide the snow prefab and save "snowing" as 0. Pressed again, it should reactivate the children of SnowingObject and save 1.